Three round bugs need regression coverage. On level 1, the tip that should follow the first completed stop never appears. After the camera has been switched, the wrong bus body can show when parking at a stop. And pressing "next level" on the win screen does not reliably move on, because the game is still paused from the win.

The round tests must fail on each of these. They should also check that winning and then pressing next still leads to the Garage, or to the Cover after the last level, with the right saved level number.

The arrival test parks the bus at the first stop without ever touching the camera. It then checks control, the skip button and the "2/2" counter, so it never exercises the bus-body switch or the post-stop tip. The win test only ever uses level 1. The next-level test is a separate theory that calls OnNextLevel on a fresh round. That round has never gone through MissionComplete, so the game was never paused, and the test cannot see a next-level transition stalled by a frozen time scale.

For the body bug, ChangeCameraByName decides which body to show from cameraList[nowCameraIndex], the camera before the switch, rather than from targetCameraName. I am fixing the code to use the target. In the arrival test I call rule.CameraNextChange() twice before ParkAt, so the stale index and the target can probably differ. I then assert that userCarbus.bodyall is active right after parking and that bodyfirst is active once control returns.

For the tip, the code guards ShowTip1Two with `level == 2` even though the intent is level 1. In the same test, after the eight-second wait, I assert that a "Tip1-2(Clone)" object exists in the scene.

For the pause, MissionComplete leaves Time.timeScale at 0, and the test already asserts that. OnNextLevel will reset TimeManager.scale to 1. To catch a regression, next-level has to run after a real win, so I am merging the two theories: each case wins, waits, checks the overlay and stars, then calls rule.OnNextLevel() and checks the scene and nowlevel. The cases become level 1 and level 3. Level 1 has time 100, best 1, stars 3 and a bonus of 200, and goes to Garage with nowlevel 2. Level 3 has time 60, best 3, stars 1 and a bonus of 0, and goes to Cover with nowlevel staying 3. That covers paying only the stars above the best, a zero payout, and the last-level fallback. The level-2 unlock assertion becomes `level == 1`. That assumes Round gives fresh save data in which level 2 starts locked, which I still need to confirm. The 3-star-from-zero and 1-star-from-zero cases drop out. I accept that loss, though a separate cheap case could restore it if it matters.

The same round of fixes touches the Garage tab colours and the Cover settings flag. Those have their own tests, so this file only needs the round-level assertions.